When a merchandise return (RMER, recorded as an EALM entry) is generated twice in a row, the second one does not get its own general folio. It reuses the previous one, so its detail lines can end up tied to the wrong header. The cost layer and the outgoing-stock recalculation for each line are also filed under the line's own warehouse, not the warehouse that actually receives the stock. Each return should take a fresh EALM folio, and its cost layer and stock application should land in the receiving warehouse. Otherwise folios collide and costs are attributed to the wrong warehouse.

In the return path, the code builds the header with GrabarGeneralAlmacen using sFol_Gen as the general folio, then reads NUM_MOV back from tblGralAlmacen by that FOL_GRL and writes the detail lines. Nothing in this path advances the EALM general folio afterwards. The next return therefore computes the same sFol_Gen. Two headers then share one FOL_GRL, and the NUM_MOV lookup by FOL_GRL can return the first movement's number, so the second return's lines point at the wrong header. The fix is to advance the folio with RegresaFolioGrl(true, "EALM", ...) right after the header is written, as I assume other movement types already do. I need to check that sMensajeFolio is declared in this method and passed by ref correctly. I place the call before the success check. If the header write fails, the folio still advances, but a skipped number is easier to live with than a repeated one.

The second problem is in the per-line loop. The existence updates there work against the receiving warehouse. But GrabarCapaDeCostos receives rw.COD_ALM, and AplicarSalidasNET receives Convert.ToString(rw.COD_ALM). That is probably the source warehouse carried on the line. So the cost layer sits in one warehouse while the stock sits in another, and the outgoing-cost application then runs against a warehouse that received nothing. Both calls should use almar, the warehouse variable already in scope in the loop. almar is probably already a string, so the Convert.ToString wrapper can go. I use almar, not some new lookup, because it is the value the rest of the loop already treats as the destination. Deriving it again risks a mismatch.

I should still confirm that almar is assigned before these calls on every branch, including the one that sets opc to true. That branch probably covers package components moved as dependents.

Tests should pin down both fixes. Generating two returns back to back should yield consecutive RMER references and consecutive EALM folios. Each detail row in tblRenAlmacen should join to its own header with a matching NUM_MOV. For the cross-warehouse case, the existing package test should also assert that the tblCostos row for the article carries the receiving warehouse code.